In the home view, the templates for the check rows and advice banners are wired up by passing a null service provider that the builders never use, and casting their untyped `object` return to `Control`. This is misleading and fragile. The builders should take no argument and return a control directly, so the template setup reads cleanly and stays type-checked.

Right now `CheckTemplates.BuildCheckRow` and `BuildAdviceBanner` are declared as taking an `IServiceProvider` and returning `object`. The constructor of `GalvimexHomeView` feeds them `null!` inside the `FuncDataTemplate<object>` lambdas and casts the result to `Control`. From the parameter name, I read these as meant to resemble a generated template-factory signature. Nothing in the view has a provider to hand over, and the builders probably never read it. The cast only holds because each builder happens to return a `Border` or a `Grid`. If either ever returned something else, that would surface as a runtime cast failure rather than a compile error.

I'll make both builders parameterless and have them return `Control`. That lets the lambdas drop the null argument and the cast. `CheckTemplates` becomes a `static` class instead of `partial`, since it only holds static factories. I could keep the provider parameter and pass something real, but the builders need no services, so that would only add a dependency. Any other call sites of these builders have to be updated to the new signature, so I still need to search for them. A test should check that both templates build a non-null control for an arbitrary item.